When an operation is loaded from a previous factor, the lookup by ID also matches factors that have been moved to the recycle bin. A deleted factor can then still feed the operation. Only non-recycled factors should count as a valid previous factor.

Both branches in this load path, the one using dbConNew and the one using dbCon, fetch factorPrev inside a TransactionScope by filtering Factors on Factor_ID == factorPrevID alone. Nothing looks at Factor_Recycle, so a factor marked as recycled is still returned and the work inside the factorPrev != null block runs on it. I want a recycled factor to behave the same as a missing one. The simplest way is to add the recycle condition to the query itself. The existing null check then skips the work, with no new branching.

Factor_Recycle is probably a nullable bool, so I treat null as "not recycled" alongside false. Testing only == false would drop legacy rows where the column is null. The same filter has to go into both branches, or they will disagree. Other lookups of factorPrevID elsewhere may need the same filter and still need a look. A test should check that a recycled previous factor gives null, and that null or false recycle values still load.